In the package wizard, a new project reaching the last page of the executable path (the connection page) or of the C# project path never gets a usable Finish button; Next stays on instead. Users can't build the package from there. Those pages should offer Finish.

Right now the constructor calls CheckLicence and then sets NextButtonEnabled to WizardButtonEnabledDefault.True on both connectionPage and csharpProjectPage before LayoutBottomButtons. The comment says this is deliberate, so that it overrides whatever the earlier step left. But these two pages end their paths, and as I read the wizard's button handling, a new project probably gets Finish only where Next is off. Forcing Next on therefore hides the way to build the package. I could change the Finish rule in WizardDialogForm, but that rule is shared by every page. Here the fault is simply the value these two pages are given.

So I keep the same place after CheckLicence and before LayoutBottomButtons, set both pages to WizardButtonEnabledDefault.False, and rewrite the comment to say why. I still need to check whether an existing project being edited reaches these pages with Finish already, so that the change does not alter that case. A test should start a new project and go down each path to its last page. It should confirm that Next is disabled, Finish is available, and pressing Finish builds the package.